If the server's data has no Settings entry for one of the PCs, or has a task indicator without its IndicatorToRead, the mobile inspections app breaks. The task download fails, and opening that PC's checksheet by deep link or its About page throws. The app should handle both gaps. Downloads should finish, the checksheet should open, and About should fall back to the signed-in user.

When a task downloads, the page model collects previous readings with a Where over StandardTaskIndicators and WorkOrderTaskIndicators. That Where reads x.IndicatorToRead.PreviousReadings with no null check, even though the SelectMany after it already uses ?. . So one indicator without IndicatorToRead throws a null reference, and the task save stops partway. In the checksheet page model, AboutCommandAsync dereferences Settings.CurrentEmployee.EmployeeName directly. The deep-link path calls dcs.FirstOrDefault. Both assume the PC's Settings and data collection sets loaded, and a PC with no Settings breaks that assumption.

I'll add null-conditional access in those places and leave the rest of the flow alone. For About, passing null presumably lets the base implementation show the signed-in user. That still needs a check, and the updated comment describes that behaviour. The test edits the seeded data: it removes Route tablet 2's Settings entry and strips IndicatorToRead from one standard indicator and one work-order indicator. It then asserts that Route tablet 1's task list shows the Compressor 3 oil check task, that Pump round reaches "4 of 4", and that a deep link to Pc2's checksheet opens. It also asserts that About shows "ann", that back navigation returns to the main screen, and that no errors are recorded.